The generated data contracts ask `getFieldAttribute` for the XML-attribute marker under different names. The IndexingDataContract classes answer to `AttributeEnum.Serialization`, while the UpdatePatchesDataContract classes answer to `AttributeEnum.SoapAttribute`, though every one returns an `XmlAttributeAttribute`. A caller has to know which spelling each contract expects, or it gets null. All contracts should answer the same request, `XmlAttribute`, so the field metadata can be queried in one uniform way.

In this class, `getFieldAttribute` switches on the field id and then on the attribute kind. For each of the three described fields it answers two kinds. `AttributeEnum.Serialization` returns a new `System.Xml.Serialization.XmlAttributeAttribute`, and `DataMember` returns an `IMWSDataMember`. Any other kind, or an unknown id, falls through to null. The problem is the naming. The value is an XML attribute, but the enum member is called `Serialization` here and `SoapAttribute` in the UpdatePatches contracts. A consumer looking for the XML-attribute marker has no single key to ask with, and it silently gets null when it picks the wrong one.

I key these cases on an `XmlAttribute` member instead. That name matches the type returned, so the old names don't need translating. The `AttributeEnum` in `XmlManagedMsg` needs that member. Whether `Serialization` and `SoapAttribute` are dropped or kept, and whether any code that reads these attributes still asks by the old names, still needs checking. A stale reader would keep compiling and just get null. The same rename has to go into every generated contract, and the summary comments need updating so they name the new kind. A test should check that for each valid id, `XmlAttribute` returns an `XmlAttributeAttribute` and `DataMember` returns an `IMWSDataMember`. Other kinds and unknown ids should still return null.